When I look up what a fire input device drives, the synthetic "General Alarm" zone (Z0) comes back with no output devices, even though outputs such as the L1M5 bell are assigned to it. The simulator tree therefore shows an empty General Alarm branch. Z0 should list its outputs like any real zone, so the cause-and-effect view is correct.

UpdateGeneralZoneList appends a synthetic LOGeneralZones entry to the zone list. It sets GZNumber to 0, GZLabel to "Z0" and CustLabel to "General Alarm", but it never sets NodeID, NetWorkID or PortID. The real zones come from objIODevices.GenZoneArrayList, and they probably carry these panel identifiers already. The later per-zone processing, which also gathers logic and trouble zones, probably looks things up by node, network and port. With the defaults left in place, Z0 matches nothing and ends up with an empty OPDevicesList. The general alarm zone belongs to the input device's own panel, so I pass the Panel from GetLinkedOpDevicesForIPDevice into UpdateGeneralZoneList and copy those three fields from it. I do not guess the values or take them from one of the real zones, because there may be no real zones at all.

Elsewhere, a zone built on the fly for an input gets CustLabel set to "", not left null. Tests should check that Z0 holds exactly L1M5. They should also check that the simulator's "General Alarm" node lists N1L1M5(BELL) while "FIRST FLOOR" keeps its own outputs. For a non-fire device, the zone list should read "Z3:PLANT ROOM" and "Z9:".